The reply classes for GTT25 visual object commands (AddDependency, SetFocus, NextFocus, PrevFocus and the ones near them) check the incoming packet's command against a bare literal 250 before they decode. The send side and the other reply groups use that same magic number, and the plain protocol replies use 0, 3, 9 and 54. Nothing in the code ties these numbers to the command they stand for. That makes the code hard to read and easy to get wrong when a code is looked up or changed. Each check should name the command it expects, and its behaviour should stay as it is.

Each GTT25VisualObject reply constructor starts the offset at zero. It throws a plain Exception with "Unexpected return packet" if packet.Command is not 250. It then reads the two-byte Gtt25CommandID and the one-byte Gtt25CommandStatus, and the casts keep values the enums do not name. Doing the command check first matters because a reply to another command must never be partly decoded. I am not touching that order or the field reads.

The problem is only that 250 is written as a bare literal. The same number appears in the PacketCallBack waiters on the send side and in the button and base-object acknowledgements, and the plain replies use literals of their own. I will compare against (byte)eGttPacketCommand.Comd250_GTT25, so every site points to one name instead of a repeated number. The byte cast keeps the comparison numeric, as it is with the current literal, so the behaviour should not change. I still need to check that the enum member really holds 250; if its value were different, every GTT25 reply would start throwing.

I could have added a local constant in each class. That would keep the duplication, though, and the PacketCallBack constructions need the same value anyway. The enum already exists for this purpose, and the plain-protocol replies get the same treatment through eCommands, for example GetProtocolVersion and GetDisplayMetrics. So using the enum across the board is the consistent choice. I am leaving the exception type and message alone, because callers probably catch it broadly and changing it is a separate decision.

All the other 250 sites must change together: the visual object replies here, the send-side callbacks, the base-object and button acknowledgements, and the other return classes. If a site is left behind, the numbers can drift apart again. The comments that still say "command 250" stay correct. A test should build a GTTPacket with command 250 and a payload of a command ID and a status. It should check that each reply constructor decodes both fields. It should also check that a packet with any other command throws "Unexpected return packet". A status byte outside the enum should still be carried through unchanged.